The main scene tests never exercise the in-match pause flow or what happens after a match ends. Nothing checks that pausing freezes play and continuing resumes it. Nothing checks that quitting through the confirm dialog counts the match as lost for the user and shows the end panel with a 0 - 0 score. Nothing checks that continuing from the end panel reaches the right menu for the user's standing: qualified, not qualified, or cup winner. We want tests covering each of these paths, so that regressions in the match-end navigation are caught.

The test class already has helpers for driving a run. Chosen starts a run with a team picked. Results feeds a string of outcomes into the cup. Any<T> returns the first component of type T among the loaded scene objects, shown or hidden. Any<T> cannot tell apart several objects that carry the same component type. That is a problem for menus: QualifiedMenu, NotQualifiedMenu, YouWonMenu and MainMenu probably all have a Menu component, and the first one found is not necessarily the one I want.

I'll add an optional name parameter to Any<T>. It filters Engine.Objects() by game object name before taking the component, and it defaults to null so existing callers behave exactly as before. I prefer this to writing a new lookup helper per menu, or to relying on fields on Menus for every screen. A name filter is general and fits the way the run commands already address objects by name, as in "click VSMenu OnPlayGame".

I don't know the name of the pause button's object in the pitch scene, so I find it through its Restarter component and use its name in the click command. That keeps the test independent of scene naming. Playing a match and quitting it is needed several times. I'll put it in a small PlayAndQuit helper: click VSButton, VSMenu OnPlayGame, wait, click the pause button, PausePopup OnQuit, QuitConfirm OnQuit, wait, screen.

The first test walks the pause popup fully. After pausing, the popup is shown, the pitch reports Paused, and Time.timeScale is 0. Continue hides the popup and restores timeScale to 1. Then Quit shows the quit confirmation, and its Continue goes back to the pause popup. Quitting for real must make the user's team the loser of the match from Cup.GetNextMatch. The end panel text must read the teams with 0 - 0 and "<winner> wins". Continuing from the end panel must show the main menu and leave exactly one loaded scene, so the pitch scene is unloaded.

The second test is a theory over standings. "WW" then a lost match should reach QualifiedMenu with the Round of 16 message, and OnDone returns to MainMenu. "QQ" plus a loss should reach NotQualifiedMenu, whose OnRestart goes to TitleScreen. "WWWWWW" plus losing the final should give YouWonMenu with "You Won 2nd Place!". The edge cases here are that a quit-loss still counts for placement, and that restarting clears state. So for TitleScreen I assert that isTeamSelected is false and that no group game is marked over. For MainMenu both should be true, since the run continues.

Every test ends by asserting run.Errors is empty, matching the existing tests. No production code changes. These tests only pin down the current behaviour, though if one fails it points to a real bug in the flow.